In the demo form, the manual-tare, clear-tare and zero button handlers each assign the SDK call's return value to a local `num` that is never read. This draws unused-variable compiler warnings and suggests the result matters when it doesn't. The handlers should call the SDK without the dead locals.

Today ManualTare_Click, ClearTare_Click and Zero_Click each show a message box and then call SDK.set_tare_bykey, SDK.clear_tare or SDK.zero_uan. The int result goes into a local `num` that nothing reads afterward. The locals are pure noise and probably the source of the unused-variable warnings. I considered checking the return codes and reporting failures. That would change what these demo buttons do, though, and I don't know what the codes mean. So I drop the assignments and keep the calls as plain statements. Each handler still makes the same SDK call in the same order.

Each tare handler allocates 8 bytes with Marshal.AllocHGlobal and never frees the buffer. That leak is a separate issue I'm leaving alone here. The SDK's P/Invoke signatures keep their int return types, so no other code needs to change. A check only needs to confirm that the project builds without warnings for these locals and that each button still triggers its SDK call.